The migration that links action histories to response windows fails to apply. It fails on the way up, and it also fails when rolled back, because it touches the join table while that table does not exist. Both directions should run cleanly so the schema can be upgraded and downgraded.

In Up, the migration first drops the foreign key and index on dbo.RespuestaVentanaRensatix. It then calls RenameColumn on dbo.HistorialAccionesRespuestas, but that comes before the CreateTable that builds that table. The table is not there yet, so the rename fails and the whole migration stops. Down has the mirror problem: it calls DropTable("dbo.HistorialAccionesRespuestas") and then tries to rename a column on the table it just dropped. The rename looks like leftover scaffolding, probably from the model treating the link as an implicit many-to-many before the explicit join table existed.

I could move the renames around, but there is no right point for either one. The table is born and dies inside this migration, so its columns should simply be defined with their final names in CreateTable. I still need to check that the CreateTable definition, its composite key and its cascading foreign keys all use HistorialAccionesID, so that dropping the rename leaves nothing pointing at the old underscore name. The remaining Down steps, restoring the index and the foreign key on RespuestaVentanaRensatix, stay as they are. A test should apply this migration on a fresh database, roll it back to the previous one, then apply it again, and confirm the join table's column names each time.